When a frame's studs are laid out, any position that falls in an opening is dropped from the stud groups. The stud grid therefore stops at each window, and cripples aligned with the studs cannot follow the studs' spacing under the sill. The keep-out zone around an opening also ignores the width of its kings, so a stud can end up overlapping a king. The grid should run across openings so cripples can use it, no stud should actually be placed inside an opening with its trimmers and kings, and any stud already placed there should be removed.

Today the calculator works out the left and right stud positions from DGL1 and SPLM. It builds the opening ranges once with GetOpeningRanges and hands them to CreateStud, which returns null for any position strictly inside a range (allowing for Tolerance). Such a position never becomes a VerticalFrameSegment, so the left and right groups have a gap at every window. Each range runs from the opening's outermost curve point, minus the left king side offset and half the stud width, to the other side plus the right king side offset and half the stud width.

That causes two problems. First, anything that reads the stud groups to find the grid cannot see it continue under an opening. The cripples aligned with the studs need the 400 mm grid from 22.5 to carry on, giving cripples at 1622.5, 2022.5 and 2422.5, and with the gap they cannot get it. Second, the range stops at the side offset and leaves out the king itself. A stud can pass the check and still sit on top of a king block.

I want to keep the layout and the placement apart. The calculator should always produce the segment at every grid position, including positions inside openings, so the groups describe the full grid. The decision "no physical stud here" then moves to where a segment gets its stud. I am dropping the openings parameter and the early return from CreateStud. I am also removing the studB and openings locals from the main routine, since nothing there uses them any more.

For the placement side I will add a public IsInOpening(XYZ point) on the calculator. It projects the point onto FrameV.LeftToRight and tests it against GetOpeningRanges, using the vertical stud symbol's B. The test is the same strict comparison with Tolerance as before, so the boundary behaviour does not change. The stud-fitting code can construct a StudsCalculator from the frame manager and test the segment's profile curve start point. If the point is in an opening, it removes all beams on the segment and returns before the insert-curve and delete-setting handling. This also clears a stud that a previous update left there. Both the ranges and the point use a plain dot product with leftToRight, so they are measured on the same axis.

To account for the kings, each range will be widened further by the custom king manager's offset width on that side. The manager comes from GetCustomKingManager with the host document and the frame. Where an opening has no king manager, the extra width is zero, so those openings behave as before. The class summary and the StudsCreator summary need rewording to say the studs are laid across openings and that none is placed in one. The segment numbering will probably now count the in-opening segments as well, and I should check that nothing downstream relies on the old numbering.

Tests should pin the cripple theory in both modes. Aligned with the nearest left stud, the cripples sit at 1832.1 and 2441.7. Aligned with the studs, they sit at 1622.5, 2022.5 and 2422.5. A further case should align the studs by the right king at 2667.5. It should assert that exactly one member stands there, which shows the grid point under the king places no stud of its own. Another should move a stud close to a king and check that the king and trimmers move to meet it, and that they stay put after Update Frame.